Waveform peak overviews built from short audio come out with gaps. When there are fewer frames than peak slots, many slots stay at zero, so the overview shows holes instead of a continuous shape. Every slot should reflect the audio at its position.

Right now the peak builder walks the frames and drops each one into the bucket at index i * PeakCount / frames.Count, keeping the maximum. That works when there are more frames than buckets, because every bucket then gets at least one frame. When frames.Count is smaller than PeakCount, the mapping skips indices. Buckets that no frame lands on keep their default zero, which is where the holes come from.

I'll turn the loop around so it walks the buckets. For each bucket p, I compute a frame range from p * frames.Count / PeakCount to (p + 1) * frames.Count / PeakCount, and force it to span at least one frame. The range start is always below frames.Count and the end never goes past it, so the indexing stays in bounds. For short input, frames get repeated across neighbouring buckets. For long input, each bucket still takes the maximum over its slice. The empty-frames early return stays as it is.

A test should check that a clip with fewer frames than PeakCount and all non-zero peaks gives no zero buckets. It should also check that a long clip still records the loudest frame in each range.